The PDF format code no longer builds against the current core and helper code. The enum members it uses for metadata formats and compressions have different names now, and so do the licensing calls and the gray-palette check. Other internal code in the project also expects this class to expose its resolution defaults and its format-detection routine in a shape it does not offer today. I want the PDF filter to compile again and behave exactly as before: the same detection, the same compression rules, the same licence gating, and the same factory result.

Right now this class refers to members that the rest of the library no longer spells the same way. `difFormat` starts its result at `ImGearMetadataFormats.Undefined`. The compression support check compares against `ImGearCompressions.Unknown`, `None`, `Lzw`, `Lzw_Tiff` and `Jpeg`. For 8-bit pages it calls `ImGearColorConverter.IsBrightnessPalette`. The two factory methods call `ImGearLicense.CheckLicense(Product.PDF, 10)` and `GetProductLicenseStatus()`. The neighbouring files are being moved to upper-case enum names (`UNSUPPORTED_FORMAT_FEATURE` instead of `UnsupportedMetaData`), to `IImGearFormat` as the filter type, and to `IntPtr.Zero`. So this file has to follow the same naming or it will not compile.

Most of the work is a one-for-one rename that keeps the logic intact. The "not yet known" metadata format becomes `UNKNOWN`. The PDF-page case, which accepts only the automatic compression, becomes `AUTO`. The generic set becomes `NONE` and `LZW`, and JPEG becomes `JPEG`. `JBIG` and `JBIG2` are already upper case and stay as they are, along with the `Filters.Contains(ImGearFormats.JBIG)` guard. The enum only offers `LZW` for both LZW spellings, so the generic-compression expression ends up comparing against `LZW` twice. The comment there still talks about "both LZW kinds". I should check whether a separate TIFF-flavoured LZW value exists under another name. If it does, it belongs in that comparison. If it doesn't, the comment and the duplicate comparison should be cleaned up.

The gray-ramp check for 8-bit palettes now lives in `A.EL.E`, and the call site passes the same `page.DIB.Palette`. In both `CreatePDFFormat` and `CreatePSFormat`, the licence calls only change name, to `ImGearLicense.C` with `ImageGear.Internal.LicenseComponent.PDF` and `ImGearLicense.H`. The arguments, the order, and the `PRODUCT_NOT_LICENSED` error with its message all stay the same. So does the comment saying that the library path is set only after those checks. `CreatePDFFormat` will return its instance through `A.FMD.QNB()` rather than constructing `ImGearPDFFormat` directly. I still need to confirm that this produces the same kind of object, so the factory's contract does not change.

Other internal code needs two small entry points here. The first is a set of static accessors for the resolution defaults. I'll add `L`, `O`, `N` and `P`, which simply return `UNIT_RESOLUTION`, `CANVAS_RESOLUTION`, `TRUETYPE_UNIT_RESOLUTION` and `FIXED_16`. The existing public properties stay as they are, so there is one source of truth for each number. The second is format detection from an internal `A.FH` stream. Instead of copying the detection logic, `V(A.FH file)` wraps the stream in `ImGearReadFile` and hands it to `difFormat`. That keeps the save-and-restore of the stream offset, which `difFormat` already does, in one place. The single-letter names are unclear, but they are what the callers bind to, so I keep them and add a summary comment explaining what each one returns.

For edge cases, the compression switch keeps its fall-through behaviour: depths it does not list, such as 16, still leave the result false. An 8-bit palette that is not a gray ramp must still reject JPEG and JBIG. For `V`, I need to check that an empty or short stream behaves the same as calling `difFormat` directly on an `ImGearReadFile`.

Tests should pin down a few things. `difFormat` should return `UNKNOWN` for non-PDF input and the PDF or PS format for real files, with the stream position unchanged afterwards. `V` should agree with `difFormat` on the same bytes. For PDF pages, only `AUTO` compression should be accepted. For an 8-bit gray page, JPEG should be allowed, while a colour palette should refuse it. At 32 bits, JPEG and the generic set should be allowed. `L`, `O`, `N` and `P` should equal their public counterparts. Finally, the factory methods should still return a usable format object when the product is licensed.